Several `getElementInstance(int fieldId)` overrides in the PrireVio message classes put redundant parentheses around `fieldId % 10` when storing the result before a switch. I want that cleaned up for consistency across the message classes, with no change in behaviour.

In this file, three `getElementInstance` overrides assign `primeIndex = (fieldId % 10)` and then switch on `primeIndex`. Each switch only has a default that returns null. The parentheses around the modulo do nothing, because it is the whole right-hand side of the assignment. Other message classes in the namespace use the same pattern with other local names: `fieldGroup`, `tmp`, `cIdx`, `b`, `_p`, `switchExpr`. So this is a stylistic cleanup across many files, not a fix for one spot. I'm dropping the parentheses everywhere rather than reworking the methods.

Removing them can't change precedence or the result, including for negative `fieldId`, where C# `%` keeps the dividend's sign. Odd bits stay as they are: the unused locals, `tmp = tmp`, the empty switches, and the doubled parentheses in conditions like `((tempVar == 2))`. Touching them would widen the change. Existing tests are enough, since compiled behaviour is identical. If any check is wanted, it should be that `getElementInstance` still returns the same result as before for arbitrary ids in these classes.